A shared result field holding each provider's authorization value (CUFE/CUDE, UUID, QR text or consultation link) is named `any`, which says nothing about what it holds. Give it a name that conveys its meaning, so that provider code and logging read clearly and the field is not misused.

In this provider, once the synchronous send comes back with no SendBillSyncResponse or with status code "00", the code sets Sequence from the invoice prefix plus number. It also stores either the cufe or, if cufe is null, the cude in a member called `any`, and then logs it as "docQR". Other providers use the same member for quite different things: a document uuid, a decoded Base64 QR URL, a DGII consultation link, or a decoded DTE. Some of them pass it to graphicBuilder.addFinalData or pass it by ref to GenerateOffline.

The name `any` tells a reader none of that, so I am renaming the member to AuthorizationCode. That is a pure rename, not a new field and not a change of meaning. Because it is a rename, every assignment, every read and every ref argument in every provider has to move with it. The declaration, probably in a shared base class, and any code outside these providers that reads it also still need a look. Behaviour should not change. A test should confirm that the value logged and stored for a successful send is the same value as before the rename.